Two level-change bugs need fixing. A checkpoint from one level follows the player into other levels: after a level change, the player appears at the old checkpoint position instead of at the new level's start point. Also, asking for a level that doesn't exist, for example with the console's "setlevel" and a wrong name, should fail at once and leave the current level as it is. Loading a save must still put the player back at its checkpoint. A start level given at launch must also still work, along with its spawn position.

Right now ChangeLevel only sends "StartLoadingLevel" to the network, shows the loading screen and stores a closure. LoadLevel runs on the next update, and that is where lvlList.SetLevel resolves the id. So a bad id is only found after the loading screen is up, and the game is already partway into a level change. spawnPos is never cleared when the level changes. LoadLevel probably places the player at spawnPos whenever it is set, so a checkpoint from one level carries into the next.

I'll move the SetLevel call into ChangeLevel, before anything is sent to the network or the loading screen starts. A wrong id then throws straight back to the caller, and LoadLevel only needs the save. Clearing the checkpoint in the same place is the natural choice: every level change clears it, not just the console path. That changes the ordering for the two callers that set spawnPos themselves. LoadGame must restore spawn-x/spawn-y after ChangeLevel, not before. The launch-start path must call ChangeLevel() before assigning start.SpawnPos. I'll also pass Path.GetFullPath(start.Level) to SetStart, since that resolves the file through ResourceNameFromPath and probably expects an absolute path.

SetStart has the same problem. It sets CurrentLevel to null before searching, and builds a temporary entry for unknown files without checking them. I'll build the entry in a local, call GetLevelFile first so an unloadable file throws, and assign CurrentLevel only at the end. The console's setlevel handler still needs a look, to make sure it catches the exception and reports it. Tests should check two things. First, a saved checkpoint is ignored after switching to another level but comes back on LoadGame. Second, setlevel with a wrong name leaves CurrentLevel as the same object, while a valid name changes it.